Passing a bare file name with no directory part, such as "model.xml", to the path-splitting helper in the persistency code fails today. It logs an error and returns false. It should be accepted and treated as a file lying directly in the base folder, so callers can use plain file names.

The helper swaps forward slashes for Path.DirectorySeparatorChar. It trims trailing separators and spaces, then finds the last separator with LastIndexOf. When none is found (fileNamePos == -1), it logs "is not a correctly formatted path to file" and returns false. A plain name with no folder is a perfectly good way to name a file in the base folder, so rejecting it is the bug. I want that branch to set fileName to the trimmed string and return true, leaving dir at whatever it held before. I still need to check where dir is set earlier in the method, to be sure it comes out empty (meaning the base folder) and not null or stale.

The branch that finds a separator stays the same. One oddity remains there: dir is taken from the original path, not from toSplit, but it uses an index found in toSplit. The early check above still returns false for whatever input it rejects. Tests should cover a bare name giving that name and an empty dir, "name/" giving "name" after trimming, and an unchanged split for "folder/file".